The mouse-driven can-throwing script works, but its input handler is hard to follow. Its local variables have names like p, p2, pw and p3. One variable is reused for two different world positions, and a throwaway Vector2 is built only so its x and y can be read back. Anyone tuning the throw has to trace each letter to learn whether it is a screen point, a world point, a spawn point or a drag vector. I want the handler to read plainly while spawning, dragging and throwing behave exactly as they do now.

DoInputMouse currently declares a Vector3 p and a Vector2 p2 at the top. When a press lands inside touchSensitiveArea, it records pointA, converts that point to world space at the camera's near clip plane into p, and builds pw from p offset by OffsetX, OffestY and Z. The can is instantiated at pw and made kinematic. While isDragging is set, it wraps the mouse x and y in p2, converts them into p again, and places the can at the same offset. On release, p3 is pointB minus pointA. That drag vector is applied as a force scaled by Force, on top of a forward force of 100 times Force and a random torque.

Nothing here is broken. The problem is that the names carry no meaning, and p2 is pure ceremony. It is a Vector2 made from mx and my, and only its x and y are ever read. I will rename p to pos, pw to spawnPosition and p3 to direction. I will drop p2 and pass mx and my straight into the ScreenToWorldPoint call, so only one Vector3 local is left at the top. I considered also fixing the OffestY spelling, but it is probably a serialized public field. Renaming it could silently reset values set in the Inspector, so it stays as it is in this pass. The other files in this round get similar tidying. Rebuilt Vector3s become direct position assignments, a redundant GUI.matrix self-assignment goes, and a local that only copied streamUpdateNum is removed. Each of these is behaviour-preserving in the same way.

The drag branch is the only place where the expression changes rather than just a name. p2.x and p2.y were exactly mx and my, so the world point is identical. pos is still assigned before every read in both branches. The release branch never reads pos, so the shared local is still fine. Inside the condition, direction is still pointB minus pointA, and the force call uses it with the same Force multiplier.

A test should pin down behaviour, not names. A press inside touchSensitiveArea should spawn the can at the converted point plus OffsetX, minus OffestY, at depth Z. A drag should keep the can at that same offset from the pointer. Release should add a force of pointB minus pointA times Force alongside the forward force of 100 times Force. A quick play-mode throw before and after the change should give matching trajectories apart from the random torque.